The same states are spelled differently across the codebase. The warmup end, the matchmaking queue's idle state and the content-update idle state each go by different names, depending on which enum a file happens to use. This makes the state checks hard to read and easy to get wrong. I want one consistent vocabulary: one shared "idle" name and one "finished" name, used everywhere. The warmup code's telemetry and readiness checks must behave exactly as they do now.

Today the warmup code decides between the "warmup_completed" telemetry and the abandoned path by comparing resultat.Fin with EchauffementFin.Termine. Every other end is treated as abandoned, with the step and rank in progress. The online context it builds sets FileOuverte whenever UI2Matchmaking.Courant differs from UI2EtatDeFile.Hors. Elsewhere in the project, that same queue state is compared against a separate UI2MatchmakingEtat type. So the matchmaking states, the warmup end names and the content-update idle names (NonConsulte and Inconnu) are being brought onto one scheme. This file has to follow: compare the end against the renamed finished member, and read the queue state through the matchmaking class's own nested state type with its Inactif member. No local alias fits here, because the point is that every caller uses the same name.

While I am in here, I also shorten the fully qualified SOLVEDEX.Refonte.Hermes.HermesCastShells reference to Refonte.Hermes.HermesCastShells. Inside namespace SOLVEDEX.Echauffement that should resolve to the same type. I still need to check that no nested Refonte namespace or type under SOLVEDEX.Echauffement captures the name first.

The logic itself must not move. Only the finished end takes the completed path, and FileOuverte is false only when the queue is idle. Tests should pin exactly that: a finished warmup emits the completed event and any other end takes the abandoned path, and the open-queue flag flips only for non-idle states. Beyond that, the project must build with the old enum names gone and the unused using directives dropped.